The VAPIX version check compares the parsed version against bare literals 2 and 3. Those magic numbers hide what they mean and can drift from other places that deal with supported VAPIX versions. The supported versions should be referenced by meaningful names, and the current behaviour should stay the same.

Right now, when the regex match succeeds, the code parses the first group as an int into vapixVersion using InvariantCulture. It throws NotSupportedException with the text "Unsupported VAPIX version (…)." unless the value is 2 or 3. Those literals carry no meaning on their own. The project has a Telvonex.RadarTracker.Enums namespace, and it probably already has, or is meant to have, a VapixVersions definition for these values. I'll import that namespace and compare against VapixVersions.Vapix2 and VapixVersions.Vapix3.

One thing needs checking first. vapixVersion is an int, so the comparison only compiles as written if VapixVersions exposes int constants. If it is a real enum, I'd have to cast, so I need to look at how it is declared. The accepted set and the exception message stay the same. A test should confirm that versions 2 and 3 pass, and that values such as 1 or 4 still throw NotSupportedException.